A language-only culture such as "it" does not map to any language value when converted with ToLanguage, even though "it-IT" does. Bare two-letter culture names should resolve to the matching language, while the invariant culture still yields no language.

Today the conversion first tries an exact match against the enum codes. Only when that fails, and only when cultureInfo.Name is longer than two characters, does it fall back to comparing the first two letters against each Languages value. The existing comment assumes a bare two-letter name was already caught by the exact match. That is false for "it", because the enum holds full codes like it_IT, so "it" ends up with no result. I'll loosen the bound to a length of two or more. I'm not adding a separate special case for exactly two letters, because the prefix loop already handles it once the bound allows it.

The invariant culture has an empty name, so the length check still skips it and it stays null. That matters, since a length of zero or one would make the two-character Substring fail. When several values share a prefix, the order of the enum values decides which one wins, and I'll update the comment to say so. The test should pin "it" to Languages.it_IT and the invariant culture to null.